The flashing code names the extracted firmware file after the PAC format, but what it actually passes to the MediaTek `flash_tool.exe` via `-s` is a scatter file. The PAC name is misleading: it suggests a different vendor's package format and makes the flow harder to follow. The field in the burning view, the method parameter, and the service's parameter and XML docs should all say scatter file. Behaviour must not change: extraction, flashing, and cleanup of the file should work exactly as they do today.

The burning view keeps a `pacFilePath` field. It is set from `FileExtractService.ExtractRarFile` and checked for null to decide whether extraction produced a usable flash file. The field is then handed to `RunFlashingSoftware`, whose own parameter is also called `pacFilePath`. That method forwards the path to `FlashingTool.FlashDevice` inside a `Task.Run`. On the service side, `FlashDevice` takes `pacFile`, puts it after `-s` in the `flash_tool.exe` arguments next to the `MTK_AllInOne_DA.bin` download agent, and deletes it in the `finally` block. Its XML summary and param docs call it a PAC file. The tool and the DA file are MediaTek ones, so the value is a scatter file, and the PAC naming is simply wrong.

I'll rename throughout rather than just add a comment, because the name shows up at every hop: field, method parameter, service parameter, command-line argument, cleanup call and docs. A comment in one place would leave the others misleading. I'll use `scatterFilePath` in the view and `scatterFile` in the service, matching the existing shape of each name. The method parameter in `RunFlashingSoftware` shadows the field today, and it will still shadow it under the new name. That is harmless, because the caller passes `this.scatterFilePath` explicitly.

This is a rename only. The argument string, the null check and the deletion in `finally` keep the same logic. The rename of the `FlashDevice` parameter could break any caller that passes it by name, so other callers probably need a quick search. No behaviour changes, so a test would only need to confirm that a successful extraction still reaches `FlashDevice` with the extracted path and that the file is still deleted afterwards.